In the 2D sprite fade coroutines, the local value computed as 1000 divided by milliseconds is called `duration`, but it is really a rate in alpha per second. A comment even has to warn readers that the name is wrong. The value should be named for what it is, so the fade arithmetic reads correctly and nobody takes it for a time span. Behaviour should not change.

Today `FadeInCoroutine` and `FadeOutCoroutine` both compute `1000/milliseconds` into a local called `duration`. Each frame they add or subtract `Time.deltaTime*duration` from the sprite's alpha until it passes 1 or 0. A value of 1000 ms gives 1 and 500 ms gives 2, so it is alpha per second, the inverse of a duration. The comment in the fade-in method admits "despite its name". I want to rename the local to `alphaPerSecond` in both coroutines and drop the apology from the comment.

I am not converting to seconds or reworking the loop to use elapsed time. That would change behaviour, including the zero-milliseconds infinite rate that finishes in one frame and the overshoot past 1 or below 0 on the last step. This is a pure rename, so those quirks stay as they are. The same misleading-name cleanup is happening elsewhere: `interpolatorTimming` in `FadingUI` becomes `fadeRate`, and `dot` in `EyeLook` becomes `angleRad`. There are no public identifiers involved, so no callers change. A test would only confirm that fade timing is unchanged, for example that 500 ms reaches full alpha in about half a second.